When reading a plan file for profiles fails partway, the plan file is left open and stays locked until the process lets go of it. A failed read should release the file, so that later steps or the user can still open, rewrite or delete it.

`readPlanFileForProfiles` creates its `StreamReader` inside the `try` block, as a local of that block. When anything throws while the lines are parsed, the `catch` logs the error through `Program.writeToErrorLog` and returns false. It cannot reach the reader, so the handle stays open and the plan file stays locked. The normal path probably closes the reader before returning true, but that still needs a look.

I want to change as little as possible. I will declare `objFile` as null before the `try`, assign it inside, and close it in the `catch` when it is not null. The null check covers a failure in the constructor itself, such as a missing file. A `using` block or a `finally` would also work, but either would restructure the whole method around the existing close on the success path. Closing in the `catch` fits the code as it stands. A test should force a parse failure part way through a plan file. It should then check that the method returns false and that the file can be opened for writing or deleted afterwards.